Views keep building the same text blocks by hand: a body line dimmed to the secondary colour, a semibold label, small secondary text shown in the primary colour, medium-weight or centred captions, and an extra-small 11pt note. Each caller creates the block through the shared helpers and then sets properties on it, so text styling drifts between screens. The shared helpers should cover these variants directly, and existing calls should keep looking the same.

Right now `Ui.Text` is an expression-bodied initializer. It sets text, style, wrapping and trimming, and that is all. `Ui.Secondary` only chooses between "SecondaryCaptionStyle" and "SecondaryTextStyle" and then forwards to `Text`. Anything more, such as a foreground brush, font weight, alignment or font size, has to be set by the caller on the block it gets back. That is why the same tweaks show up again and again.

I plan to turn `Text` into a block body so I can apply optional changes after the initializer. A `secondary` flag sets `TextFillColorSecondaryBrush` and a `bold` flag sets `Semibold`. `Secondary` gets matching options. `secondary: true` is the default, and passing `false` switches to `TextFillColorPrimaryBrush` while keeping the secondary size. `medium` sets `FontWeights.Medium`, `center` sets both `HorizontalAlignment` and `TextAlignment`, and `tiny` uses the caption style and forces `FontSize` to 11. I'm using optional parameters rather than new helper names because the existing call shapes then keep compiling, and callers already use named arguments like `wrap:`. I'll add a comment on `Secondary` that explains the inverted meaning of `secondary: false`, since it reads oddly.

One edge case: because the flags set local values, a local value wins over the style's foreground and weight. That is the intent, and `tiny` only overrides the font size. Other files also need adjusting to the renamed helper parameters, such as `Dialog`'s `width:` and `VehicleTag.Build`'s `copy:`. Those probably need a sweep across call sites.

Tests should check that the default calls leave foreground, weight and alignment unset. They should also check that each flag sets exactly its own property, and that `tiny` gives 11pt caption-styled text.